Several test classes each carry their own private copies of the same small helpers: reading a label's text off the screen dump, putting an item into the player's inventory the way a pickup does, and counting how many of an item the inventory holds across stacks. The copies have already drifted. One label reader throws when the label is missing while another returns null, and one item giver returns the stack while another returns nothing. These helpers should exist once, with one documented behaviour, so the stats, craft and progress tests read and fail the same way.

Today the stats tests define three private statics besides their stat-specific ones. Count sums Amount over GetItemsListAccess for a given ID. Label splits Game.Screen() into lines, finds the first line containing "/name | ", and returns the trimmed text after the separator, or null through FirstOrDefault. Give clones a shop item with GetAnyShopItem, sets its Amount, calls PickUpItem with -1, and returns GetItemsByID(id)[0]. The craft tests define the same Count and a void Give. The progress tests define a Label that uses First, so a missing label throws instead of giving null. These are the same operations on the same game objects, and the small differences come from copying, not from any real need.

I'm moving these onto the shared Game static class, next to Screen, Do and WaitUntil, because every test already goes through it for driving the game. That beats a base class for the test classes: the classes are independent statics, and StatsTests also keeps its own Data, Has, DebuffShown and Skip, which are specific to it and stay put. On Game, each helper gets a one-line comment saying what it returns, including the null case for Label.

I need to pick one behaviour where the copies disagree. For Label I take the FirstOrDefault form. A missing label then makes Assert.Equal or Assert.StartsWith fail and report null as the actual value, which is clearer than a sequence exception out of a LINQ call. The progress tests lose their throwing variant, and their assertions still fail when a label is absent. For Give I return the inventory's first stack of that ID via FirstOrDefault instead of indexing [0], so an item that did not land yields null rather than an index exception. The stats tests that keep the result, the stones whose Amount they later lower and the sleeping bag cast to SleepingBagItem, get the same stack as before whenever the pickup succeeds. The craft tests simply ignore the return value. Count needs no change and keeps counting every stack.

One edge case stays the same. If the inventory already holds that item, Give returns the first stack of its kind, which may not be the one just added. That matches the old [0] behaviour, so nothing in the stats tests shifts.

In this file the work is mechanical. I delete the three private helpers and call Game.Count, Game.Label and Game.Give everywhere they were used. That covers the satiation, morale, weight, debuff, sleep and radiation assertions and the item counts after eating, healing and using antidotes. The craft and progress tests get the same treatment against the shared versions. The LINQ usings probably stay, since Has and DebuffShown still use Any. Alongside this, Game.NewGame's wait is being changed to count some settled frames before it returns, because a quest box may still appear. That should make the Start() these tests rely on steadier, though it still needs a look that no stats test depended on returning the instant the window stack emptied.

The check is that the stats tests keep passing unchanged in meaning: the same literals ("80", "27.9 / 20", "Overweight", "-57%[-]", "Sleep for 8 hours?", "100") read through the shared Label, and the same counts through the shared Count. Any new test the progress file gains should be able to use these helpers directly, without its own copies.